Settings saved on a device whose culture uses a different date separator, German for example, fail to load again afterwards. The saved configuration should read back regardless of the device's regional settings, so users on such locales do not lose their settings.

When the configuration is written out, `_UserNameLastUsed` is formatted with "dd/MM/yyyy HH:mm:ss" under the current thread culture. In a .NET format string the `/` is not a literal. It is the culture's date separator, so under de-DE the stored value comes out with dots instead of slashes. The loading side probably expects the slash form, so `LoadConfiguration` then fails on a file the app wrote itself. The other lines around it just concatenate strings and booleans, so this date is the culture-sensitive spot here.

I could escape the slashes in the pattern, but passing `CultureInfo.InvariantCulture` fixes the separator and the time separator in one go. It also matches how the value should be parsed. I still need to confirm that `System.Globalization` is imported in this file, and that the parse on load also uses the invariant culture or an exact format. The test should switch the thread culture to de-DE, save, check that loading returns true, and restore the original culture in a finally block.